ServiceClient's response parsing checks the fields it expects, but it lets through an object that has extra or unexpected properties. Replies from the service should be refused unless each object carries exactly the agreed set of names. Otherwise shape drift or stray data goes unnoticed.

The helpers near Bool and the string reader pull single properties with GetProperty and call Bad() when the kind or range is wrong. Nothing checks the object as a whole. A reply with an unknown key passes as long as the keys being read exist, and one that is an array or scalar where an object belongs makes GetProperty throw rather than reach Bad(). I want one small static check that callers can run first. It confirms the element is an Object, its property count equals the number of expected names, and every property name is among them under ordinal comparison. Counting only works because Check already rejects repeated names. That needs a comment, since a duplicate plus a missing key would otherwise cancel out.

I need to check each call site where a response object is parsed and call the new helper there with the exact names. The test project has only a placeholder so far. Tests should cover an extra key, a missing key, a case-different name and a non-object value, each of which should fail. A correct object should pass.